Every dialog has to keep its own copy of the text colours, drop-shadow colours, highlight bounce curves, font name and done flag. The message dialog has one set and the menu list and invite dialogs need the same. Dialogs should share one styling surface, so that a game can set colours and font the same way on any dialog. The message dialog must also keep updating its labels when its font changes.

DialogMessage currently declares its own TextColor_Highlight, TextColor_Normal, DropShadow_Highlight and DropShadow_Normal properties, together with their backing fields. The normal colour defaults to grey (164,164,164), the highlight to white, and both drop shadows to transparent. It also holds the bounce curves as protected auto-properties, keeps an m_bDone flag, and has a FontName whose backing field defaults to "Console" and whose setter pushes the font onto m_msgLabel. The Dialog base class now carries all of this with the same defaults. It adds a disabled colour, exposes the bounce curves publicly, and makes FontName virtual. If DialogMessage keeps its duplicates, they hide the base members. A caller who sets TextColor_Normal through a Dialog reference would then change a different field from the one this class reads.

So I am deleting the local properties, fields and m_bDone, and letting DialogMessage inherit them. FontName becomes an override that reads and writes base.FontName and then refreshes the labels. That keeps the label update working even when the font is set through a Dialog reference. The null check on m_msgLabel still covers setting the font before the labels exist. Other uses of these members inside this class resolve to the inherited ones, so only the override needs real care. A test should check that the defaults are unchanged and that setting FontName through a Dialog-typed reference updates the message label.